On Mono, ticking the check box in a row of the HostConfirm grid does nothing: the row is never picked up as confirmed. HostRemove has the same problem. It works on Windows. Ticking a box on Mono should act exactly as it does on Windows, so the form can be used there.

The form already does its row handling in MasterDataGridView_CurrentCellDirtyStateChanged, which runs when a check-box cell turns dirty. Mono's DataGridView never raises CurrentCellDirtyStateChanged, so on Mono a tick on a CF box never reaches that code. CellContentClick does fire on Mono, and it comes after the box has toggled. So I handle CellContentClick and, only when Type.GetType("Mono.Runtime") is non-null, pass it straight to the existing handler. The handler's EventArgs parameter accepts the cell args. The Mono check matters: on Windows both events fire, and without the guard each tick would be handled twice. The existing handler probably starts with a vp_HasLoaded check, as HostRemove's does, and that still needs a look here. HostRemove gets the same handler for its RM box.

The current test fakes the tick by setting CurrentCell and invoking OnCurrentCellDirtyStateChanged itself, so it never sees Mono's real behaviour. It should drive the grid as a user does: MouseDown, Click, MouseClick and MouseUp at the centre of the check box's content bounds. A third order should also be listed and left unticked, so the test pins down that only the ticked rows are taken.